The Bridge scenes ("04_Bridge" and "04_Bridge Tutorial") are built in code for the tests, but the build leaves out parts that the real scene holds, so some bridge flows cannot be exercised the way a player meets them. The unit detail page has no soldier models of its own to show. The BGM source has no track. The service-center and infinity-select buttons, whose colour the handlers read back to decide whether they are usable, carry no colour tween. The selection references that start empty are not pinned as empty. The built scene should match the real one closely enough that the new bridge tests run end to end without errors.

Today the bridge setup creates the UI root, wires Bridge_Manager and Bridge_ButtonManager, and sets the textures, Current_Button and Current_UI. Separately, a guarded block registers twelve soldier prefabs, "2000101" through "2000112", under "Prefab/Bridge/Bridge Model/". Each is built inline in its loop as a root named by its index, a "Rig" child carrying an Animator and a ModelWeapon, and the weapon, hand and head bones under the Bip002 spine path. That covers what the scripts load by path. It does not cover what the soldier page expects to find already sitting in the scene.

The soldier detail page looks up its model by name under UnitInformation_UI. In this host, Find never returns null. When nothing matches, the page still gets an object, just an empty one with no Rig, no Animator and no ModelWeapon, and it breaks as soon as it touches the weapon or the animator. So the scene needs the same twelve models placed under buttons.UnitInformation_UI, inactive until the page shows one. I will not copy the construction code into a second place. I will pull it into a helper, SoldierModel(index), that returns the built GameObject. The prefab loop then becomes a single call per index, and the scene setup calls the same helper and parents each result under the unit info root. That keeps the prefab copy and the in-scene copy identical. If the bone layout ever changes, both copies change with it.

The BGM object gets an AudioSource but no clip. In the real scene the inspector assigns the bridge's main track. The scripts probably play or compare that clip when switching music, so I will set the source's clip to bridge.Main. Bridge.Main has to be assigned before this point in the setup, and I need to check that.

Four buttons have their colour read back by handlers, where green means usable: the Button of "Root UI 80 InfinityUnitSelectUI", the Button of "Root UI 80 InfinityShipSelectUI", and the Button and PerfectButton of "Root UI 12 ServiceCenterUI". In the real scene these carry a hover TweenColor, and the handlers probably drive it. Without the component those calls have nothing to act on. I will add a TweenColor to each and leave it disabled. An enabled tween would start animating on its own and overwrite the colour the test reads back, so it has to rest until something plays it.

I will also set Current_StationButton, CurrentSkillObj, StoreSlot and TraySprite to null explicitly. The handlers probably test these against null to know that nothing is selected yet. Making the starting state explicit documents what the inspector leaves empty, so no default of the host can disturb it. The `using System;` directive is no longer needed in this file, so it goes.

The tests should pin the visible effects. Opening "04_Bridge" must raise no errors. Opening the unit information page and selecting a soldier has to show that soldier's model, with its weapon attached. The service-center and infinity-select buttons need to report the right green or grey state after purchases or selections. The BGM should carry the main clip. The existing prefab loading under "Prefab/Bridge/Bridge Model/" has to keep working, because the ground battle scene and other callers may still load those prefabs by path.